On the gathering verification screens, if you open the amount-adjustment window with the adjust button and then close it, the save-confirmation flow starts by itself. That flow should resume only when the adjustment window was opened from the save prompt.

When the amount-adjustment action returns, the result handler calls SetExchangeRate and CalcAdjustSum, then always calls Cancel_Save. Cancel_Save asks about the remaining balance and may finish the verification. That is right when the user reached the adjustment window through the save prompt. It is wrong when the user clicked the adjust button directly, because closing the window then pushes them into saving. The handler cannot tell the two entry points apart. I'll have the form remember how the window was opened: a boolean set to false in the button click handler before the command is sent, and set to true at the start of Cancel_Save. The return path then calls Cancel_Save only when that boolean is true.

Setting the flag at the top of Cancel_Save, and not at the exact point where the window opens, also covers a Cancel_Save that exits without opening the window, because the next direct click resets the flag. The same pattern belongs in frmVerifyGathering and in frmVerifyCommcertiGathering, and probably in any sibling form with this flow. Tests should check two things. A direct adjust followed by closing the window does not prompt to save. An adjust opened from the save prompt re-asks about the balance with the adjusted amounts.